The mini-game and level controller scripts (MiniGame01, MiniGame05, MiniGame14, Level10, Level11 and others) each mix a long run of fields, layout constants and cached object references into the same file as the dialog and animation logic. That makes the behavior hard to find and review. I want each controller's state declarations kept apart from its logic so the behavior files read cleanly. Nothing may change at runtime. The same fields, constant values and Inspector-assigned references must stay in place so existing scenes keep working.

Right now MiniGame01 declares everything at the top of one class: the static docpath, the public Text, Image and GameObject references the Inspector fills, the coordinate constants for the relaxed-mode, skip and first-level explanation dialogs, the private cached pop-up objects, textUMeniju and activePlayerIndex. Below those come the methods that fade the dialogs in and out. Most of the file is declarations, and the same pattern repeats across MiniGame05, MiniGame14, Level10 and Level11, where the Level classes carry more than a dozen star-animation arrays.

I plan to make each class partial and move the state into a companion part of the same class. I'm not switching to a separate data component or ScriptableObject. That would mean rewiring references in every scene and changing how the methods reach the fields. A partial class keeps each identifier in the same class scope, so method bodies don't change. Unity still serializes public fields declared in any part, provided the MonoBehaviour's class name still matches its main script file. The moved declarations must keep the same names, types, access modifiers and initializers. Otherwise Inspector links in scenes and prefabs are silently dropped, or the dialog layout values (for example 290, 647 and -80 for the relaxed-mode rows, or 1000 for MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED) drift.

In MiniGame01 I'm leaving the three timeOfAnimation floats next to the logic. In MiniGame14 those timers move out, so the split isn't uniform, and I should at least keep it consistent within each class. The doc comment on docpath stays behind with nothing under it, so it would attach to whatever member comes next. That needs a look: either move it with the field or delete it. Summaries on other moved members, such as UKUPAN_BROJ_REDOVA_U_MENIJU in MiniGame14, raise the same issue. Every removed declaration has to exist exactly once in the other part, or the build fails with missing or duplicate members.

For verification, the project must compile and each affected scene should open with no "missing reference" slots on these components. A quick test should check that the constants still hold their values. I'd also check that the relaxed-mode, skip and first-level dialogs still fade in at the same positions, and that the level-completed star counts still stop at the same maximums.